The service's main composition file has collected using directives for namespaces it no longer references, such as IPC events, releasing, ORM mapping, obsolete settings upgrade migrations and statistics mappers. These leftovers clutter the header, trigger IDE warnings, and suggest dependencies that no longer exist. The imports should list only what the file actually uses, with no change in behaviour.

The file's header still imports Sollenix.Commons.Model.Ipc.Events, Sollenix.Service.Releasing, SolleNix.Utils.Orm.Mapping, Sollenix.Service.Upgrade.ObsoleteMigrations.Settings.Upgrade, Sollenix.Service.Mappers.Statistics and Sollenix.Global.Model.Ipc. As far as I can tell, nothing in the body resolves a type through them, probably because the code that needed them moved elsewhere. I remove those six and leave the rest, including Sollenix.Service.Facade, the statistics collectors and FilterSettingsSync, which the file still relies on. I go one namespace at a time instead of running a blanket "remove unused usings". A bulk pass could drop something needed only in a conditional-compilation branch or only by an extension method, and that breaks nothing visible until another configuration is built.

The same cleanup touches neighbouring service files. The facade drops its FilterListManager enum import and its Update model import. The extension host drops its Enums import and gains a scoped Domain alias. Another file adds a ProcessMetaHelper alias. The Domain alias probably resolves a name clash, and it needs a look so it doesn't shadow anything. There is nothing to unit-test here. The check is that every build configuration compiles without new warnings or ambiguity errors.